Pausing uses a scattered mix of pause causes (Default, Menu, LEVEL_SELECTOR, and calls that pass no cause). An unpause only clears the cause it names, so a pause set under one name can outlive leaving the map or closing a menu. Every pause and unpause should go through a small, consistent set of causes, so the map screen and quest dialogs reliably leave the game unpaused.

Right now the map class unpauses under PauseCause.Default in both Start and its destroy path. OpenMenu pauses under PauseCause.Menu, and MenusClosed unpauses under that same cause when the OnLeavingMenusListener handler removes itself. Elsewhere, the adventure map unpauses under LEVEL_SELECTOR, and the quest-text fallback calls SetPaused(true) and SetPaused(false) with no cause at all. If Game tracks pause state per cause, which is probably the case, then each of these names is a separate slot. An unpause under Default does nothing about a pause set under LEVEL_SELECTOR or under whatever the cause-less overload uses. I want two meanings only: game, for pauses the game drives itself, and manual, for pauses the player opens through menus.

On the map screen, Default becomes game and Menu becomes manual, and I update the comments to match. The adventure map and the quest fallback also move to game, and the quest fallback now passes its cause explicitly. Every other SetPaused call site, and the PauseCause definition itself, still needs a look so no old name survives. Tests should check three things. First, destroying the map after OpenMenu leaves no game pause set. Second, Start clears a game-cause pause that another screen set. Third, MenusClosed clears only the manual cause and leaves a game pause in place.